After a user opens the matches list, visits the competitions list from the burger menu, and then taps MATCHES again, the footer's MATCHES page counter no longer reflects the matches pages correctly. Going back to matches should show the first of its pages again, so the paging users see stays trustworthy.

The competitions test currently logs in, opens the burger menu and lists competitions. It checks the ordering and that "Youth cup final" appears only once after going HOME and back. It never loads the matches list first, so it cannot catch any interaction between the two lists. The footer's MATCHES label carries a page counter. Probably the matches paging state and the competitions loading share some state, such as a video fetch that does not say which category it wants. That would leave the matches counter stale or counting the wrong items after competitions load. The service-level test that asks `GetVideos` for `Category.Matches` points the same way, but I still need to confirm the exact cause in the view model.

I am extending the existing scenario rather than writing a new one, because the bug needs a particular order of steps. First I tap MATCHES right after login, so the matches list is really loaded. Then comes the existing competitions flow. Last, I tap MATCHES again and assert the footer reads "MATCHES 1/3". That pins both the reset to the first page and the total. The existing competitions assertions, the ordering and the single "Youth cup final" entry, must keep passing with matches loaded first.